The deserialization code in the player value objects casts every value read through ReadObject to the same type twice, for example (GSFOID)((GSFOID)...). This noise makes the serializers harder to read and review. Each member should be cast once, and the behaviour must stay exactly the same.

In GSFPlayerNpcInteractionHistory.DeserializeMembers, each GSFOID field (playerID, npcID, objectID) is assigned from input.ReadObject(typeof(GSFOID)) wrapped in two identical casts. The outer cast is a no-op because the inner cast already produces a GSFOID. Removing it changes nothing at runtime, and the read order stays the same: createDate, count, then the three IDs. I keep the inner cast because ReadObject returns an object, so the assignment needs it to compile.

The same double-cast pattern appears in many sibling classes, so I am cleaning it up everywhere together. That includes GSFPlayerSetting, GSFPlayerStats, GSFPlayerVote, GSFPlayerGift and GSFPlayerMazePlay. Nullable<int> fields such as giftStatusId and week get the same single cast, and redundant (GSFIExternalizable) casts on the Write calls also go. Those Write casts need a quick check that overload resolution still picks the externalizable Write. A round-trip serialize/deserialize test should show each field comes back unchanged, including null GSFOIDs.